When a cached Okta refresh token has expired or been revoked, silent sign-in fails with an exception instead of recovering. Users should be sent to the interactive login in that case, just as they are when no refresh token is cached. Otherwise they are left stuck, unable to sign in without manual cleanup.

Right now, when GetCachedCredentials returns a refresh token, the handler calls OktaRequestFactory.GetOktaAccessToken("nocode", true). It then builds an Oauth2NetworkCredential and sets ret to Success unconditionally. The fallback to OktaVerifierCodeAuthenticationHandler already checks for ret == AuthenticationReturnCode.BadCredential, but nothing ever sets that value. So if the refresh call throws, as the tests suggest it does with LiApiException for an unknown token, the exception escapes and the interactive path never runs.

I'll wrap the refresh in a try block and catch LiApiException specifically, setting ret to BadCredential. That lets the existing fallback condition do its job. I won't catch every exception: network faults or programming errors should still surface rather than silently prompting a login. I'll also update the comment to mention expired and revoked tokens. A test should pin down that a rejected cached refresh token leads to the interactive handler rather than an escaped LiApiException. The existing unknown-token test probably goes through a different path and still needs a look.